When a page is already open and the error list opens it again on a particular entry, the page comes to the front but does not end up on the wanted row. The page should come forward positioned on that entry, so users land where the error is.

In GestForm, when ControllaSeAperto finds the page already open, the code calls frmPassata.Posiziona first and then, if PortainPrimoPiano is set, calls Activate. That explicit Activate is there because Focus does not bring an already-open page to the front under Mono. The activation fires MdiChildActivate, which reloads the page, so it probably throws away the cursor position that Posiziona just set. The fix is to activate first and position afterwards. That keeps the Mono workaround and lets Posiziona have the final word. Reworking the reload on activation would spread the change wider than needed.

The branch for a freshly built page stays as it is: Visible, then Posiziona only when ForzaRiposizionamento is set. The tree-node test then gets an extension. After page 3 is brought forward, I call ApriForm(4, 5, 0, 0, True, False) the way the error list does. The test should check that the active child's Tag is "4" and that TblDecETSI.CurrentCell on Figlio(4) is DataGridCell(5, 1).